Views in the Pelvedor namespace tag their bound properties (text views, buttons, layouts, scroll views) with the view-binding attribute written with a fully qualified global alias prefix. This is noisy and inconsistent with normal C# style. The attribute should be written by its short name everywhere, with binding behaviour and the resource IDs left exactly as they are.

Each protected view property, including tvName, tvEmail, tvValue, linContent, btnDeduct, btnRedeem and scrlContent, carries the binding attribute spelled with the global::A prefix and a numeric resource ID such as 2131493031. The prefix adds nothing here. It hurts readability, and the same noise shows up in other view classes, for example the ScrollView property in another file that carries 2131493030. I want the short form ZSW(...) used across the namespace. Every ID stays exactly the same.

Writing the short name only compiles if the attribute type resolves from these files. That probably means adding a using directive for namespace A, or making sure the type is already reachable. I still need to check that no other type named ZSW is in scope, since a second one would make the short name ambiguous or bind to the wrong attribute. The other affected files need the same treatment. A test should check that each property still has its attribute with the unchanged ID, and that binding still fills in the views at runtime.